Asking for terminal options by category alone means passing a data-type array even when I don't care about data types. Callers should be able to give only the categories. The file also needs to build against where the extension-method and change-result helpers now live.

GetOptions already treats a null or all-None categories array as "no category filter" and takes an optional criteria. But dataTypes has no default, so every caller must pass something, usually null, just to filter by category. Giving dataTypes a default of null keeps the signature's order, and existing calls still bind the same way. The doc comment ties criteria to the case where data types are given and don't match. So I need to check what GetOptions does with criteria when dataTypes is null, rather than assume it, and make sure the comment still describes it truthfully.

The imports also have to follow the helpers. ChangeResult and ChangedResult now sit in Library.ExtensionMethods.ChangeResults, so that import stays. The Library.ExtensionMethods.Results and Shared.Common.ThreadSafe.Results namespaces are probably no longer needed here. The plain ExtensionMethods namespace still needs a look to confirm what it provides. A test should pin down that GetOptions(categories) returns the same options as GetOptions(categories, null), including for null and all-None categories.